The coin pickup, like other item and enemy scripts, hardcodes the player tag string, the sound clip index and volume, and the coin amounts of 9 and 3. These values should come from one shared place. Then tuning or renaming stays consistent and typo-proof.

Right now Item_General_Coin checks the collider's tag against the literal "Player". It plays clip 3 at 0.5 volume. It adds 9 coins for a big coin and 3 otherwise. The same kind of literals are spread across the other pickups and the enemy scripts: the tag strings, clip indices, blast and bomb damage, and scene build indices. Changing one balance value means hunting through files, and a mistyped tag string fails silently. I'm moving all of them into the central Lib constants: Tag for tag names, Aud for clip index and volume pairs, and Bal for balance numbers. I'm doing that rather than adding serialized fields on each prefab, because these values are global. Keeping them per prefab would just scatter them again.

For the coin, I need a separate coin sound constant, because it uses a different clip from the generic item sound. The two coin amounts also need distinct names. The Lib values must match the current ones exactly: tag "Player", clip 3 at 0.5, and amounts 9 and 3. A test should pin down that a big coin still adds 9 and a normal coin adds 3. It should also check that the pickup still triggers only once, because of b_isActive.